With more than one group configured, the expiry service loses track of members. Each group's pass rewrites the history file with only that group's current members, so the other groups' records vanish and their clocks restart. A user in two groups also shares one clock between them. Each group's records should survive the other groups' passes, and each user should have a separate clock per group. The existing expiry test should prove this.

In the service, each group's pass starts its list of current records empty. It matches members against history by DistinguishedName alone, taking the first match, and then writes that list over the history file. With several groups configured, the last pass wins and every other group's records are dropped. A member's clock can also be picked up from another group's entry. I will fix this in the service: seed the list with the records of other groups, and match on both GroupName and DistinguishedName. I prefer that to keeping one history file per group, which would change the HistoryFile setting.

The test ExpiredMembersAreRecordedThenRemovedFromTheGroup configures only one group, so it cannot catch the cross-group wipe. I will add a second group with its own freshly created user and list both groups in the Groups setting, separated by a semicolon. That is probably the separator the service splits on, but I still need to confirm it. The pass runs every second with no allowed minutes, so both members should expire. The test should check that each group's member is recorded and then removed, and that one group's pass does not erase the other's records in history.json. A user who belongs to both groups is a further case; this test uses separate users, so that case may need its own check.